Several player-facing features have no automated coverage. These are the rate-us prompt after a level-up, the one-time help popup on the first visit to the prizes screen, the sound and music switches in the options, and the new-high-score popup. A regression in any of them, such as a prompt that shows twice, a help popup that returns, a switch that doesn't silence anything, or a high-score popup that keeps reappearing, would go unnoticed. I want tests that drive these through the running game, the way a player would, and fail when the behaviour drifts.

The misc test class already drives the game through `Program.run_command` taps and keys and advances time with `EngineLoop.run_seconds` and `EngineLoop.step`. The last test checks the "New" markers on menu buttons. I want four more tests in the same style, so each feature is exercised through its real UI path rather than by calling its methods directly. A direct call would skip the timers, popups and button wiring I actually care about.

For the rate-us prompt, I raise the player from a fresh state to level 4 with `gain_xp`, one small gain and then two full `get_xp_to_next` gains. The prompt should wait: after 3 seconds it is not showing, and after 15 more it is. It must show only once even though two levels were gained while it waited, so I also assert the saved "RateUs::TimesShown" count is 1. Tapping the later button closes it, and the next level brings it back. Tapping the rate button closes it, records exactly one entry in `Application.opened_urls`, and stops it from ever appearing again, which I check with one more level and wait.

For the prizes help popup, I tap into the prizes screen. At 1.5 seconds the first text is showing. After 4 more seconds the star has walked to its spot, the first text has gone and the second text is up. Tapping the popup's button and stepping once should destroy the clone. Leaving and re-entering the prizes screen must not bring it back, which is the one-off guarantee. The scene probably has no help popup prefab wired into the prizes or puzzle screens yet, so that needs building after those screens exist, with a star, a destination, two texts and a dismiss button.

For the sound and music switches, I check that the "Music" source is playing and that a drop plays `SOUND_PEGGLE_HIT`. Then I open the menu, go into options, tap both switches and escape. Music must stop, and after clearing `AudioSource.played_clips` a second drop must record nothing. This only works if the sound manager has one sound item per play event with a clip named after it, and if the music source has a looping clip. Both likely still need setting up in the scene. A console command that lists the played clips would help when poking at this by hand.

For the high-score popup, the first drop from a zero high score should produce one once the score count stops. I poll up to 600 steps instead of guessing a time, because the count-up duration depends on the ball's path. When it appears, the high score must equal the current score. Then I wait it out, drop again, and assert on every one of the next 600 steps that the popup text never appears. The high score must still end up higher. That pins the rule that it doesn't pop again on the very next drop even while the record keeps climbing. The popup prefab probably needs to be registered as a "High_Score" event popup that hides through its renderers.

The edge cases I care about most are the double level gain during the wait, the difference between later and rate, the second visit to prizes, and the repeat high score. The timing windows are deliberately loose so the tests check ordering and outcome, not exact frames.